The timeline details view cannot show a tag activity that comes from a report with its tags as its name. We need a way to build a tag activity's details entry named readably from a set of report tag groups, so tag timelines display meaningful names rather than raw combinations.

The view model today has constructors for report activities and for external-source activities. The report one takes local DateTime bounds plus an isTagTimeline flag, sets IsActive from the activity, and sets StartTime and EndTime through JsonHelper.ToJsonDateTime. Some callers probably now hold an ActivityReportActivity together with the ReportGroup entries that stand for its tags, and offset-based times. They have no direct way to give the entry a display name drawn from those tags. I would rather not make each caller build the name itself.

I'll add a constructor taking the activity, the tag groups and DateTimeOffset bounds. It chains to the existing constructor with startTime.DateTime, endTime.DateTime and isTagTimeline set to true, so the other fields come out the same. It then overrides DisplayName with TagUtil.GetDisplayName over each group's Key. Taking .DateTime keeps the local clock time and drops the offset. That matches how the existing code and ActivityExporter treat activity times.

A test should check that an activity with several tags gets the name GetDisplayName gives for those keys. It should also cover an empty tag set, and check that the times serialize as the DateTime-based constructor's would.